The demo scene builder lays out its buttons in three columns, and each column has its own near-identical local helper. The helpers differ only in the fixed x coordinate. Each also needs a manual reset of the shared y counter before its column starts. This triplication makes the layout harder to read and easy to get wrong when a column is added or moved. I want one row helper used for all three columns, where starting a new column means just setting where it begins. The resulting button positions, names, labels and actions must stay exactly as they are.

Right now the setup method declares a float y starting at 480 and a local function Row. Row calls DemoButton at x 200, decrementing y by 40 before each call, so the first button lands at 440. After the first column, the code sets y back to 480 and declares Row2, identical except that x is 500. Later, after the banner controls, it sets y to 360 and declares Row3 with x 900. The three local functions are the same code with a different literal in the x slot. That repetition is the whole problem: there is no bug in the positions, only duplicated closures and a column start split across two places.

Since the local function already captures y by reference as a closure variable, the simplest fix is to capture x the same way. I declare x alongside y, starting at 200, and have the single Row use x. Each later column then resets both with a tuple assignment, (x, y) = (500, 480) and (x, y) = (900, 360). This puts each column's origin in a single statement, which reads as "start a new column here." A short comment saying there are three columns of buttons, each filled from its top down, helps, since the mutable-capture trick is not obvious at a glance.

I could instead pass x as a parameter to Row, but then every call site repeats the column's x, which is just the duplication moved elsewhere. A small column-builder object would also work, but it is heavier than this demo layout needs. Mutating captured locals is already the established pattern here for y, so extending it to x stays consistent.

The edge case to watch is ordering. Because Row reads x and y at call time, the reassignment must come before the first call of each column and after the last call of the previous one. The banner section sits between the second and third columns and uses its own literal coordinates (900, 440 for BannerSize), not x or y, so changing x to 900 there has no effect on it. The tuple deconstruction requires a C# version that supports it; the code already uses local functions and discards, so that is probably fine, but it is worth a check against the project's language setting. No other file changes.

If this were tested, the check should confirm that every named button ends up at the same coordinates as before. CompleteLevel should sit at (500, 440) and ShowBanner at (900, 320). Every Row call should still wire the same click action. A test that only counts buttons would miss a misplaced reset.